The LifePak monitor built for the scenario scenes does not work like the real prefab. Its home-screen boxes (ECG, HR, SpO2, EtCO2, NIBP) carry no identifier, so pressing one does nothing useful. The cable plugs show at full size before anything is connected and can cover the patient. The speed dial has nothing to grab, and nothing on the monitor itself can be clicked through the camera. The monitor is also not marked as a root object. Fix these so the monitor can be used and tested, and so it hides no part of the patient.

The builder makes a "LifePak Monitor" GameObject with a LifePakApplied component. It adds six "Plug i" children, each with a MeshRenderer, then a "Defib Cable" that holds the two pads. It builds the screen canvas with its text fields, the five home boxes and the HR and NIBP menus, and a button panel with the speed dial, Shock and Pause. It also builds the ECG paper as a UI object with a UILineRenderer and a Polyline, tags it RootObject, and hooks a TwelveLeadDraw to lp.printout. The monitor itself has no tag. The home boxes are made with Selectable(b, s, lp, ""). The empty string is probably the key LifePakApplied gets when the box is pressed, so every box reports the same empty key. Other selectables get their own name, for example each monitor button passes b.

I give each home box a key made from its label: spaces taken out and the text lowered, so "ECG Box" becomes "ecgbox". This follows the lowercase keys the menu items already use ("qrsvolume", "nibpstart"). I still need to check that LifePakApplied switches on exactly these strings. For the plugs I want one loop that makes all seven children, indices 0 to 6. Index 6 is named "Defib Cable" so that GetChild(6) still finds it for the pads, which keeps the index contract the comment states. Each plug gets its renderer turned off and is scaled to 0.05, so it stays hidden and small until a rope connects to it. I need to check that the code that shows a plug turns its renderer back on and does not expect the plug to be full size.

The monitor has to be hit by a click through the camera. The patient's parts sit near it, so I add a "Case" child with a MeshRenderer at scale 0.1. That is enough for a hit and too small to cover any part of the patient. I tag the monitor RootObject, probably because the click handling climbs to a root-tagged object to find what was hit. A UIKnob turns by dragging around its centre, so the dial needs a point off that centre. I add a "Grip" image child placed at (0.5, 0, 0), half a unit out.

The ECG paper does not belong on the monitor builder. The new monitor-devices builder creates it as a MeshRenderer object under the model and tags it RootObject, with a click tearing it off and opening the monitor view. So I drop the UI version here. I need to confirm that lp.printout and its polyLine are still set somewhere, or that the new path does not need them. Otherwise the printing code will hit a null.

Tests should check the following. The monitor carries the RootObject tag. It has plugs 0 to 5 and "Defib Cable" at child index 6, all hidden, with "Pad Left" and "Pad Right" under index 6. Each home box reports its lowercase key when pressed. The dial has a Grip half a unit off its centre. A camera ray at the Case hits the monitor, and the Case blocks no ray aimed at the patient's body parts.